Mission handling relies on bare integers for mission types and subtypes: 1, 2 and 3 here, and 2, 8 and 1 at call sites. Readers cannot tell which number means collect, clear or daily, and mismatches are easy. The codes should read as named mission kinds, with no change in behaviour.

The method in Mission that fills in a mission's text branches on the raw integer type. A value of 1 builds the collect text from the translated jewel name, 2 uses the clear-level key, and 3 uses the daily-login key. GridController passes the same kind of literals to SetMissionTarget, with 2 and 8 for clear-level and 1 for collected jewels. Nothing ties these numbers together, so the meaning lives only in memory. I'll compare against the TypeOfMission enum nested in Mission, cast to int, with Collect, Clear and Daily. GridController will use TypeOfMission and SubTypeOfMission the same way.

I keep the int parameters and only cast at the comparisons and call sites. Changing the signatures would spread to saved data and other callers, which still need a look. The enum's underlying values have to be 1, 2, 3 for the types and 8 for Level, or saved missions will be misread. A test should check that each type still picks the same localisation key.